The radio device lists (receivers, radio keys, radio keyboards, radio sirens, repeaters) each repeat the same boilerplate. Every one hand-rolls adding a device at the next free index, turning a selection into its detail panel, and rejecting an add with an on-screen message, and every detail panel redeclares its parent and entity. The wired device lists, zones and detectors have their own copies too. Because the copies drift, one list can behave differently from another. The goal is one shared behaviour for all device lists, with what the user sees when adding, selecting or deleting left exactly as it is today.

Today every radio list's Aggiungi asks ProssimoIndice for an id and returns early if it is negative. Otherwise it adds a new device to its own collection (radios, radioChiavi, tastiereRadio or MyList) and resets the form with Modulo(). Each selectedItem setter calls Set and then assigns selectedViewModel: null when the value is null, otherwise a freshly built Selected…ViewModel whose MyParent and MyEntity are filled in. Each of those panels declares the same two properties on top of BindableBase. The radio base class also owns EliminaSpuntati, which removes the ticked entities from MyList and closes the panel, and Rifiuta, which puts the message into exception, shows it and returns false.

The same shapes appear in the wired lists (keyboards, readers, expansions), in the detector and repeater lists with their own Errore, and in ZonesViewModel, which builds its exception by hand. None of this is wrong on its own. The problem is that every fix has to be made in many places. ProssimoIndice, for example, writes its "Dispositivi di questo tipo esauriti" message inline instead of going through the same rejection path.

The plan is to lift each pattern one level up rather than adding yet another radio-only helper. Rifiuta moves out of the radio base into the common list base, probably ListaViewModel<T>, since ProssimoIndice and the zone and detector code also need it. Once it is there, ProssimoIndice and the Errore callers can use it. Adding at the next index becomes one generic method that takes a factory from id to T, adds to MyList and returns whether it succeeded. Each Aggiungi then resets its form only on success, which keeps today's early return. This relies on radios, radioChiavi and tastiereRadio being the same collection as MyList for their lists. That still needs a check, because if any of them is a separate collection, devices would silently go to the wrong place. Removing ticked entities goes into a shared helper, and EliminaSpuntati keeps only its own step of clearing selectedViewModel.

For selection, I want one setter helper that takes the backing field, the value and a factory for the panel. Passing a lambda rather than a ready-made panel matters: no panel is built when the value is null, and the value the lambda captures is the one just assigned. The helper must still call Set first, so the property-changed notification keeps its current order, and then set selectedViewModel to null or to the factory's result. The panels become subclasses of a generic selected-entity base that carries MyParent and MyEntity with public setters. The object initializers keep compiling, and code in the other partial parts (SelectedRipetitoreViewModel reaching MyParent.MyParent.radiosViewModel, the siren panel reading MyEntity.attivazioni) keeps its typed access. The base has to derive from BindableBase, or whatever those partial parts use for notification will break.

Edge cases to keep: when the radio key list has no user selected, or the firmware disallows sirens, the rejection still happens before any index is consumed. When indexes run out, the error is shown, nothing is added and the form is not cleared. Deselecting closes the panel.

Tests should cover the following:
- Adding past capacity leaves the list unchanged and shows the "esauriti" message.
- A successful add takes the chosen or first free index and resets the form.
- Selecting an item yields a panel whose MyParent and MyEntity are that list and that item, and selecting null clears it.
- Deleting ticked devices removes exactly those and closes the panel.
- The zone and detector rejections still set exception and make it visible.